The Interop.DwfComApi wrapper does not compile. The content class claims the content interfaces but leaves out some of their members: the per-type `Objects` collection and the `HasObjects` and `HasMarkups` flags. An event provider's `Dispose` also does something C# rejects. I want the library to build and `CAdContentClass` to expose those members to callers, bound to the correct COM dispatch IDs.

`Dispose` on the event provider currently calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow an explicit call to `Finalize`, so that line alone stops the build. I'm dropping the call and the comment that justifies it, which leaves `Dispose` only suppressing finalization. Whatever the finalizer itself does, such as releasing connection points, still needs a look. If that cleanup has to run on dispose, it belongs in a shared helper, not in a call to `Finalize`.

`CAdContentClass` lists `IAdContent3`, `IAdContent2` and `IAdContent`, which now come from Interop.EModelViewer through the global using. The class defines members at DispIds 4 and 7 but nothing at 1, 5 or 6. Those interfaces probably declare an indexed `Objects` property and the `HasObjects` and `HasMarkups` getters, so the class doesn't satisfy them. I'll add them as public extern members with `InternalCall` accessors, matching `Dirty` on `CAdMarkupEditorClass`, and not as explicit implementations, so callers can reach them without casting. The indexer takes an `int` object type and marshals both the getter's return and the setter's value as IDispatch. `IndexerName("Objects")` keeps the name COM clients expect. The DispIds must match the type library, or the call reaches a different member.

A test should confirm that the assembly builds. Through reflection it should check that the indexer is named `Objects` with DispId 1, that `HasObjects` and `HasMarkups` carry DispIds 5 and 6, and that `Dispose` can run more than once without error.